The sound settings class compares every "music_on" and "sound_on" preference read against `(int)1`. `PlayerPrefs.GetInt` already returns an int, so the cast does nothing. It clutters dozens of near-identical checks and makes readers wonder whether some conversion is intended. I'd like these comparisons written plainly so the checks are easier to read and review. The behaviour must not change at all: the same effects and tracks should play or stay silent for every stored value, including a key that was never saved.

Every public play method in this class reads a preference and compares it with `(int)1`. `Awake` reads "sound_on" (default 1) and sets the AudioSource volume to 1.0f when it equals 1. The many one-shot effect methods each read "music_on" (default 1) before checking their clip for null. Examples are `ButtonSoundPlay`, `FriesSoundPlay`, `CustomerComeSoundPlay`, `StarSoundPlay`, `CoinCollectSoundPlay` and `FoodUpgradeSoundPlay`. The two background-track methods test "sound_on", and the looping-music code tests "music_on" both when it creates the loop object and in the method that resumes it.

The only problem is the expression `(int)1`. `PlayerPrefs.GetInt` returns an int and the literal 1 is already an int, so the cast converts nothing and compiles away. Its presence suggests a type concern that does not exist. A maintainer scanning these checks has to stop and confirm that each one really is a plain integer equality. There is no functional cause to fix; this is purely about readability.

I will replace each `(int)1` with `1` and leave everything else alone. The repetition across thirty-odd methods does invite a bigger refactor, such as a small helper that answers "is music on" or named constants for the keys. That would change the shape of the class, though, and add something new for callers and reviewers to learn. It would also blur a change that should be trivially verifiable. Keeping the edit to the literal alone means each check can be read side by side with its old form and seen to be identical. Extracting a helper can be a separate decision later.

The semantics stay exactly as they are. A missing key still yields the default 1 and counts as on, and any other stored value, whether 0, 2 or negative, still fails the comparison. The compound condition in the resume method keeps its null check on the found object ahead of the preference read, so short-circuiting is unchanged. I am deliberately not touching the method bodies, the comments, or the array indexing in the customer sound methods. Those deserve their own look, and mixing them into a cast cleanup would hide real behaviour changes in a cosmetic edit. For the same reason I also won't rewrite the comments around the background tracks in this change.

Nothing else in the project should need to change. The public method names and signatures stay the same, and the preference keys and their defaults are untouched. Other scripts that call these methods or write "music_on" and "sound_on" keep working. I will still search the rest of the project for the same `(int)1` pattern. If it appears in other files, it is probably worth cleaning consistently, though that is optional.

A test should pin down that the gating is identical before and after. For a representative effect method, and for `Awake`'s volume check, set the relevant key to 1, to 0, to another value such as 2, and delete it entirely. Then assert that playback or the volume assignment happens only for 1 and for the missing key. Running the same cases against a resume call with and without an existing loop object covers the compound condition.